The form's shortcut list is hard to follow because the list that feeds the shortcut combo box is called just "al". Nothing in that name says it holds the heading plus one entry per shortcut row read from the CSV. The comments that explain why it must be emptied before a reload repeat the same opaque name. Some other fields nearby are misleading too, such as a vendor ID list named as if it held version IDs. I want these given names that say what they hold, with no change to how shortcuts load, reload or display.

Today the form keeps an ArrayList field named al next to the shortDic dictionary. readShortcurt adds a heading entry in the current language, so shortcut rows start at index 1. It then adds one ComboBoxData per CSV line with a comma, puts the key/value pair in shortDic, and sets ccb.DataSource to the list. Both the language-change path and the later rebuild path clear al and shortDic before a new combo box is built. This matters because readShortcurt only appends, and a leftover key would make shortDic.Add throw into the catch.

Nothing here misbehaves. The problem is readability. "al" only says what type the list is, not what it holds, so anyone reading the reload comments has to trace readShortcurt to learn its role. I'm renaming the field to a name that says it holds the shortcut items, and I'm rewriting every comment that mentions it, so the explanations stay accurate. The same cleanup covers the other fields. versionIds really holds the vendor ID 0x1A86, oldLabel is really an arrow button, and isworngBt is misspelled. Those renames land in the companion files of the same form.

I could also swap the ArrayList for a typed generic list while I'm here. I'm not doing that, because it changes what ccb binds to, and I want this to be a pure rename with identical behaviour. The type can be its own change if it's wanted.

Because the form is split across partial-class files, every reference has to move together, or the build breaks. The field declaration lives in another file, and any remaining uses there still need a look. A clean compile with no leftover al references is the main check. Beyond that, a test should show that the combo box still starts with the language heading followed by the CSV keys. It should also show that switching language, or rebuilding after a device change, reloads the list without duplicates and without an exception from shortDic.